The mouse camera control takes no input at all. Its Update only clears the flags, and every delta stays at zero. Dragging, scrolling and clicking therefore never move the camera in the editor or on desktop builds. The mouse should turn, pan, zoom and reset the camera the same way touch does: a drag turns it, a second kind of drag pans it, the wheel zooms and a click resets zoom and pan. That keeps desktop and touch behaviour consistent.

Right now MouseCameraControl.Update sets Changed, MoveActive and PanActive to false and does nothing more. MoveDelta, PanDelta, ZoomDelta, VerticalDelta and HorizontalDelta keep the zero values the constructor gave them. PrevVerticalDelta and PrevHorizontalDelta exist but are never read. I'll read the Mouse X and Mouse Y axes once. The right button sets PanActive, and the left button sets MoveActive only when the right one is up, so the same motion can't both turn and pan. The wheel axis, negated and scaled by 100, becomes ZoomDelta; the intent is that one notch changes the zoom factor by a tenth. A middle-button press, the down event only, sets ResetZoom and ResetPan. VerticalDelta and HorizontalDelta follow the swapped mapping the touch control uses, with x going to vertical.

Changed is the subtle part. If it followed only the current input, the frame where a drag stops would never hand on the zeroed deltas, and a consumer that waits on Changed could keep applying the last delta. So I'll also remember whether the previous frame was active and compare the deltas with the previous frame's. That makes Changed stay true for exactly one frame after input ends. A test should pin down that release frame, that holding both buttons pans without moving, that the wheel sign and scale are right, and that holding the middle button resets only once. I still need to check how the CameraController consumes ZoomDelta.